When due cards are loaded, only cards whose due time falls within today's calendar day are queued. Cards that came due on earlier days and were never reviewed are silently skipped, so they are never shown again. Every card due by the end of today should be queued, overdue ones included.

Right now `LoadDueCards` computes both a start-of-day and an end-of-day bound in whole Unix seconds. It keeps a card only if its `Due` lies between the two. That lower bound is the whole problem. A card scheduled for three days ago that the player missed falls below `startOfDay`, and since `Due` only moves when the card is reviewed, it will never come back into range. I'll drop the lower bound and keep only `Due <= endOfDay`, so today's cards and every overdue card get queued, while a card due tomorrow stays excluded. The null check on `_c?.Due` stays. I'll update the comment to match, and `startOfDay` is no longer used.

The test should pin down all three cases in one store: a fresh `Card()` counts as due today, a card due three days ago is included, and one due tomorrow at noon is not. The expected `DailyWords` list assumes the store keeps insertion order. That is probably true, but I should check how `FSRSStorageFile` enumerates its entries. I'll rename the test so its name says it covers cards due by the end of today.